The port base file in LORVINOR.CoDIA.Base.Common.Port carries several using directives it does not need. They pull in PCSW application-service, component-layer client and diagram namespaces. Those stale references make the file look coupled to assemblies it does not use, and they get in the way of dependency cleanup. The file should import only what it actually uses.

The AutoDependency_Assemblies region at the top of the file imports a set of namespaces. Among them are CoDIA.Componentlayer.BasicDataTypes, the LORVINOR.PCSW.Interfaces.ApplicationServices namespaces with their DataTypes, DiagramBase.GBO, and the PCSW client-side DataStateService, LocalStorageService and DiagnoseService. As far as I can tell, the port code in this namespace does not use types from any of them. The other imports appear to cover what it needs: the CoDIA frameworks, infrastructure, services, asynchronous execution and exceptions, plus LORVINOR.CoDIA.Interface.Port. Client interfaces like the new IBo… and ICaBinaryTransactionClient are appearing in their own PrireLin service-interface namespaces, which probably makes the PCSW references here even less relevant.

I am only removing those seven directives and keeping the region and the remaining imports as they are. Before I drop them, I need to confirm that no type in this file resolves through them, including extension methods. If one did, it would move to a fully qualified name. A clean build of this project is the real test. After that, it is worth checking whether the project's assembly references to those PCSW and DiagramBase assemblies can also go.